The data encryption class always turns the same text into exactly the same Base64 output, because the starting vector it uses is fixed for a given key. I want each call to EncryptString to produce a different result for the same input while DecryptString still returns the original text. The existing round-trip test should also check that encrypting the same string twice gives two different outputs.

Today CryptionData derives two values from the passphrase in its constructor: Key from a SHA256 hash and IV from an MD5 hash. Both encrypt and decrypt pass that one stored IV to EncryptCbc and DecryptCbc. So the output depends only on the key and the text, which is why repeated inputs produce identical output. The fix is to stop keeping an IV on the instance. Each encrypt call should take the fresh IV that Aes.Create() already generates, encrypt with it, and put the IV in front of the cipher bytes before Base64 encoding. Decrypt then splits the decoded bytes. The first BlockSize / 8 bytes are the IV and the rest is the cipher, and spans avoid extra copies. Writing the IV with the data, rather than deriving it from something else, keeps the class self-contained. It also keeps the public constructor and method signatures the same, so callers don't change.

This changes the stored format. Values encrypted the old way, such as saved connection passwords, will probably not decrypt any more, so I need to check where ciphertexts are stored and whether they must be re-encrypted. Input shorter than one block will now throw when it is sliced instead of failing inside the decrypt call. The class summary comment should describe the new layout. The test should pin down both the round trip and that two encryptions of "his密码" differ.